Databases that load per event or stage end up with an empty sheet list when the boot setup creates them. Their data sits in the event folders as <DB>_<id>-<Table>.csv files, not in <DB>-*.csv files in the master folder. With no sheet names, those DBs cannot import their tables when an event or stage loads them. Each such DB should get the names of its tables, just as the DBs loaded at login get theirs.

Right now SheetNames only globs MasterFolder for "<DB>-*.csv". The setup loop also gives any type in PerConnect an empty list on purpose, because those DBs have no master-folder files. Their CSVs live under AssetsFolder in AssetBundles/_Meta/CSV, named <DB>_<id>-<Table>.csv. Some test scaffolding fills BingoDB and GrowthDB sheetNames by hand from that tree after login, which shows the empty list is the gap. I'll make SheetNames branch on PerConnect. Login DBs keep the existing master-folder glob. Per-connect DBs search the CSV folder recursively for "<DB>_*-*.csv", take the part after the first '-' of each file name, and form "<DB>-<Table>". They drop duplicates, since the same table repeats across ids, and sort the result. Then the loop simply calls SheetNames for every type. I'm not keeping the per-type special case, so one function stays the single source of sheet names.

One edge case is split('-')[1]. A table name containing '-' would be cut short, so the naming should stay hyphen-free. A DB with no event files gets an empty list, as it does today. A test should check that BingoDB and GrowthDB get distinct, sorted "<DB>-<Table>" names. It should also check that login DBs keep the same names they had before. The tests' manual fill could probably be dropped later.